The graph-tool tests no longer match how the toolbar works. They expect the zoom-in and zoom-out buttons to change the view at once, and they use a zoom-in click to reach a zoomed state before testing the other view buttons. Those buttons only choose what a mouse action will do. The drag test also calls the plot's private mouse handlers through reflection and checks results within a pixel tolerance, so it breaks easily. Waveform recordings from bump loggers have no coverage at all: nothing checks event paging or the data/vector trace switch.

The view-tool theory opens a file whose X axis spans 0 to 7 minutes, then clicks zoominbtn to get a narrower view before clicking the button under test. Its zoominbtn row expects 2.625 minutes with a 1.75 span, and its zoomoutbtn row expects 0 to 7. That means it treats both buttons as one-shot zooms. They act as mouse modes, so the setup step and those two rows rest on a wrong assumption.

I'll remove the two rows. Instead of clicking, I'll put the view into the state a zoom leaves behind by setting X.Min to 1.75 minutes past the first sample, X.Span to 3.5 minutes, and halving the span of every Y axis. That state is exactly what the remaining rows already assume: zoom-fit returns to 0..7 with the Y span still at half, and to-beginning and to-end keep the 3.5-minute span at either end. This makes the test independent of what zoominbtn does, which is the right coupling for a test of the fit and jump buttons.

The drag test is the other weak point. It reflects into the plot's DataArea and OnMouseDown/Move/Up and reads the box back from pixels with a 0.02-minute tolerance. That couples the test to the plot's internals and to layout. I'll replace it with a theory about mode switching that checks observable state only. After each sequence of clicks it checks MainForm.Selected (0 pen, 1 scroll, 2 zoom out, 3 zoom in, 4 zoom box), whether zoomboxbtn and scrollbtn are enabled (the button of the active mode is disabled), and whether DataViews[0].CursorSelectMode is a cross, which it should be only in scroll mode. Selected is static, so I reset it to 0 first. Otherwise a case could pass or fail because of an earlier test. The cases include scrolling followed by cursorbtn, which should leave scroll mode and the cross in place, and zoom box followed by zoom out, which should re-enable the zoom-box button.

The new waveform test builds a bump-logger image with two events. Each event is the flag FE, a 3-byte time in 2-second units, and ten samples of three shorts, with one axis rising 1600 counts per step. The comment gives that step as 0.1 g, so the last sample reads 0.9. Times 10 and 40 give 07:00:20 and 07:01:20 on the logger's date. The test also sets byte 59 to 1, which is probably the waveform-mode marker. The test should pin down the event label, the date-time label, and which of prev/next is enabled on each page. It should also check that paging really swaps the traces: X rises only in the first event and Y only in the second. Finally it should check that choosing vectortracebtn shows only the fourth channel and the second Y axis, and that datatracebtn restores the first three channels and the first axis.

I'll read the trace values through Channels.Trace rather than the worksheet, since the claim concerns what is plotted. That test starts with clearbtn on a fresh form so nothing from earlier plots leaks in.

Other test files are being tidied alongside this. A few theories shrink to single facts, the start-up test moves to running Program.Main with the communication choice answered, and a default-configuration test is added. None of that affects this file. I should still check that TestSupport.Get works for the Button and RadioButton lookups used here.